The indicator keeps the previous bar's PTSI value in a field called `ptsi`. The name reads like the current value, and it sits next to the local `ptsiValue`. That makes the colour-selection comparisons easy to misread. Rename the field so its purpose, holding the prior bar's value for comparison, is obvious. How plots are coloured must not change at all.

The field `ptsi` starts at 0.0. It is read in the branch chain that picks between PosAbove, NegAbove, PosBelow and NegBelow, after the Magenta check on DRANOVAN_IndicatorValue. At the end of the update it is overwritten with `ptsiValue`. So it really stores the previous bar's value. The nearby comment already says so, but the name does not. Reading `ptsiValue > ptsi` next to `ptsiValue` invites confusion about which one is current. I'm going with `lastPtsiValue` because it states the role directly, and I'm keeping it a plain instance field. Moving it into a series would be a behavioural change and out of scope here.

This is a pure rename. The three comparisons and the end-of-bar assignment must all use the new name. The initial value of 0.0 stays, so the first bar is still compared against zero. Ties and an exact zero still fall through to NegBelow. I still need to search the rest of the file for any other use of `ptsi`, for example a reset in initialization. A test should confirm that plot assignments bar by bar are identical before and after, including the first bar and the equal-value cases.